The editor control and its drawing area expose events named delegate1, delegateselection, delegate11 and delegate2, plus an undo property named UNDOMAN1. From these names a reader cannot tell what each one signals. Give them names that say what they mean, such as zoom changed, selection changed and document name changed, so that wiring up the editor is readable and harder to get wrong.

The editor control declares delegate1, delegateselection and delegate11 as events of type Callforzoomvalue. delegate1 fires after the Zoom setter updates drawArea1.Zoom and relays out. delegateselection and delegate11 fire after the document properties dialog returns OK. The drawing area has its own delegate1 and delegate2, which OnSelectionChanged raises for selection and paste state, and an UNDOMAN1 property that wraps undoManager. I rename each one after what it signals: ZoomChanged, SelectionChanged, DocumentNameChanged, PasteStateChanged and UndoManager. That matches how CallExportImage and CallforDocumentProperties already read. A rename is enough. Keeping the old names as aliases would leave the confusion in place, and the events are public members of these controls rather than a published API.

The rename has to reach every subscriber. The host form that wires up editor and editor.drawArea1 must switch to the new names, and so must the spot that swaps in currentDocument.UndoManager per panel. Any other reference probably still needs a project-wide search. Both classes can now have a member named SelectionChanged, each with its own delegate type. They live on separate classes, so nothing clashes. The property named UndoManager has the same name as its type, which C# allows. delegateForShowProperties keeps its name for now. No behaviour changes, so a build that compiles, plus a check that zoom, selection and undo still update the UI, covers it.